The property window's title page has no end-to-end test coverage. A player opens it from the head menu, through the property tab and its title button, selects a growth title they do not yet own, and presses use. The client should send the wear request. Once the server reports the title as owned, worn and without a time limit, the button should switch from "Deactive" to "Hide", and the title manager should record it as in use. Without a test this round trip can regress silently.

Today the title window is reached through a chain of panels. The head menu opens property_background_panel, its rAnchor/Tab1 opens property_property_panel, and that panel's information/Btn1 opens property_title_panel, which should be a CPropertyTitlePanel. The first row of its list is the novice growth title, sheet id 1901. The player does not own it at the start, so after the row is clicked the use button's label reads "Deactive". I intend to drive the whole flow through the real UI rather than calling TitleManager directly. The point is to check the navigation, the row selection and the button wiring, not only the state logic.

The protocol part needs exact checks. Pressing use should send TITLE:USE, and the server prints its payload as the sheet id bytes (0x76D) followed by a zero byte, so I assert the exact string "TITLE:USE 0000076d00". The fake server then answers with TITLE:ACTIVE carrying the sheet id, active, worn and a remaining time of zero, serialized in that order. That order probably matches what the client's handler reads, but I still need to check it against the handler. After that the label must become "Hide", and GetTitleStateInfoBySheetId(1901).mIsUse must be true.

Row selection and the server reply are both asynchronous. I step a few frames after the row click, and I use StepUntil with its result asserted for the label change, so a missed update fails the test instead of hanging. At the end I close all three panels in reverse order so later tests in the class start from a clean UI.